The uninstall code has variable names that say little or mislead. A throwaway name holds the normalized registry path, and the program folder's data directory is called "own folder" (eigenerOrdner). The path of the uninstaller executable is called "passed in" (uebergeben), although nothing is passed. In a related file, a comment points to a fixed line number that goes stale whenever the file is edited. The names and comments should say what they hold, so the deletion logic can be read and checked without guessing. Behaviour must not change in any way.

The uninstall routine does three things. It removes the "Installed Apps" registry entry only when the registered path matches the target folder, comparing normalized, trimmed paths case-insensitively. It then deletes everything in the program folder except the "daten" subfolder when the user wants to keep it. Finally it schedules a cmd line that waits with ping, deletes Deinstallieren.exe and removes the folder with rd without /s. The logic is fine. The problem is the naming. `a` holds one side of the path comparison. `eigenerOrdner` is the data folder, not any "own" folder. `uebergeben` is the uninstaller's path, built locally with Path.Combine.

For the comparison I inline the normalized registry path straight into string.Equals. A clearer name for `a` would also work, but it is used only once, and with both sides written the same way the symmetry of the check is easy to see. I rename `eigenerOrdner` to `datenOrdner`, which matches the German comment above it and the "daten" literal. It occurs in the Directory.Exists check, in the log message for kept data, and probably in the loop that skips the folder. That loop body still needs a look so that no reference is missed. Otherwise it won't compile, which at least makes a miss loud. I rename `uebergeben` to `deinstallDatei` in both places it is used.

In the other file, a comment says the trim "on line 153" makes the prefix check exact. Line numbers drift, and the trim it refers to sits just above it. So "the trim above" is accurate and won't rot.

Nothing functional changes. The comparison still uses OrdinalIgnoreCase with TrimEnd('\\') on both sides. The command string and the log texts are built the same way. A test or manual check should cover a few cases. Uninstalling with data kept leaves "daten" in place and logs its path. Uninstalling with data deletion removes it. The registry entry is removed when the stored path differs only in case or in a trailing backslash, and left alone when it names another folder.